Command arguments cannot be duplicated through a general-purpose copy call, and they carry no way to tell which long command's cancellation token they belong to. Cancelling a long-running command therefore cannot be tied back to its arguments. Arguments should be copyable and carry that token id, empty when there is none.

CommandArguments already has a copy constructor, so the simplest copy is a Clone method that just calls it. Callers then get the same copy the constructor makes, and I don't duplicate field-by-field logic. It returns object, probably so the class can fit the usual cloning contract; I still need to check whether the class declares that interface. For cancellation, a long command is identified by the id of its cancellation token, which is what ICancellationInfo exposes as CancelTokenId. I'll store a System.Guid CancelToken on the arguments. Guid.Empty is the natural default meaning "no long command", so nothing needs to be set for ordinary commands.

The edge case is copying. I need to look at the copy constructor and make sure it carries CancelToken over as well. Otherwise a clone would silently lose its token and could no longer be cancelled. Arguments built through DataSource.CreateCommandArguments must start with an empty token, and the new extension test asserts exactly that. A further test should check that Clone keeps the arguments and a set CancelToken, and that changing the clone does not change the original.